Quest bubbles are pooled. Each one subscribes to the "something big opened" events so that it closes when, for example, the shop opens. That subscription is never dropped when a bubble is returned to the pool. Each new take of a bubble then adds another subscription, so listeners pile up and a bubble that is sitting in the pool still reacts. A taken bubble should be subscribed exactly once, and a bubble back in the pool should not be subscribed at all.

Right now OnRegister calls SomethingBigHappenedService.RegisterToAllEvents for the Opened action and throws away what it returns. OnRemove takes down every other listener: the buy click, QuestViewOpenedSignal, BackPanelViewClickSignal and CameraPositionUpdated. It has a doc comment saying plainly that this one registration is not removed. For a pooled bubble the first take reaches the register path twice, once on register and once on instantiate, so even the first take leaves two entries. Every give-back leaves whatever was there. RegisterToAllEvents returns a token, and the service offers UnregisterToAllEventsByToken. I'll keep that token in a field that starts as string.Empty. Before registering I unregister the previous token, which makes the double path on first take harmless, and I unregister it again in OnRemove. That is simpler than trying to work out which call is the "real" first one. Calling unregister with the empty token on the first pass needs to do nothing; that still needs a look in the service. The outdated doc comment goes.

The test should build a FastPool using the TakeAndDo notification, the way the quest panel pools bubbles. It then takes and returns the same BuildingQuestView three times. It counts the Opened/Shop listeners in the service's dictionary and checks the count is one above the baseline while the bubble is taken, and back at the baseline once it is destroyed into the pool.